Creating a test case with no parent entity currently fails. A null parent slips through every type check and then crashes when the code calls GetType() on it. Passing a null parent should give a plain test case without a parent.

The method picks the kind of TestCase to build by testing parentEntity in order: an IPackage becomes ParentPackage, other branches handle further types, and the last branch calls parentEntity.GetType() to check for IDomainEntityWrapper. The comment above the chain warns that a null parent fails every "is" test and then reaches that GetType() call, so a null parent throws instead of producing anything. Callers that want a parentless test case have no way to get one.

I'll add an explicit null branch just before the GetType() branch, building a bare TestCase(session) with no parent set. It can sit there because the earlier "is" checks already reject null on their own, and only the GetType() branch actually fails. A guard clause at the top that throws would not help, since the goal is to accept null. The comment about ordering needs rewording to say that a null parent gives a test case without a parent. A test should pass null and check that it gets a TestCase with no package or instance parent and no exception, and that non-null parents still take their usual branches.